The summary on AndroidMoreTests no longer matches what the class covers. It still lists app shortcuts but omits the calendar-event and restored-page cases. The event-waiting helper also carries a repeat-count option that nothing needs. Tidy both so the file says what it does.

The class summary lists geofences, the inline chat reply, foreground pushes, the capture activities for a question's result, and app shortcuts. The tests it describes now include a calendar event opened in the app and a page restored after the process died, and shortcuts are no longer among them. I'm rewriting the summary to that list, with the capture activities last, so a reader isn't sent looking for coverage that isn't there.

WaitForEvent takes an optional count and loops until at least that many events contain the text. Probably no call in this class passes anything but the default of 1, so I'm dropping the parameter and waiting until any event matches, which behaves the same as a count of one. The 30-second assertion and its message listing all events stay as they are. Removing an optional parameter breaks any call that still passes a count, so I need to check every call to confirm none does.